A few names in the extension-loading and geometry code are opaque or misleading, and they slow down anyone reading it. In ExtensionSlot the compiler field is called `pd` and is declared nullable, even though it is always set and then force-unwrapped. The filter table in GeometryVocabulary is named `Behavior`. The extension interface's `Activate` parameter is named `rh`. Each should be renamed to say what it holds, with no change in behaviour.

Right now ExtensionSlot keeps the ScriptCompilerService it gets in its constructor in a field called `pd`, declared as `ScriptCompilerService?`. The constructor parameter is non-nullable and is assigned straight to that field. The compile path then calls `pd!.CompileUncached(Folder)`. The `?` and the `!` together suggest the value might be missing when it never is. I'll rename the field to `compiler`, make it non-nullable, assign it with `this.compiler = compiler` since the parameter has the same name, and drop the `!`. I'm keeping the field rather than changing how the slot obtains its compiler, because the aim is clarity, not a new structure. I should also search the rest of the class for any other use of `pd` and update it.

In GeometryVocabulary, the array of (Type, ObjectType) pairs is a list of pick filters; its comment says so, and `FilterFor` searches it. Calling it `Behavior` tells the reader nothing, so it becomes `Filters`. Its entries and their order stay the same, so the first-assignable-wins lookup and the GeometryBase fallback behave exactly as before. The interface parameter `rh` becomes `context`. Implementers may name their own parameter however they like, but callers that pass it by name would need updating, which is probably worth a quick check. No behaviour changes, so the existing tests only need to keep passing. A build check should confirm that no nullable warnings are introduced.